Every class creates its static logger through a factory method on the logging helper type whose name is an unreadable run of underscores and x's. Callers need to obtain loggers through a clearly named `GetLogger` method, so logger setup is readable and discoverable and all call sites follow one convention.

Right now this class's static Logger field is set by calling a method with an unclear underscore-and-x name on the logging helper type, passing the result of Decode on an encoded string and key. Many other classes set up their loggers the same way, each through Decode, DecodeString, DECODE or Unscramble. Renaming the factory method to GetLogger fixes the unclear name, and it has to be done everywhere the old name is used, or the build breaks. I keep the method's signature and behaviour as they are.

I leave the argument expressions alone. The encoded strings and keys, and the decode helper each class calls, stay as they are, so each logger gets the same name it got before. I still need to search the whole solution for any remaining use of the old name, including calls that leave out the namespace. A build is the main check. A small test could confirm that GetLogger returns a non-null ILogger.